BundleWebLoader loads its asset bundle straight from `bundleUrl`, which is set as a project-relative path under Assets/StreamingAssets. That path only works in the editor. In player builds the StreamingAssets folder is somewhere else, so the bundle fails to load and the PlayableAssets never arrive. The loader should find the bundle in builds too.

Right now the start-up code passes `bundleUrl` unchanged to `AssetBundle.LoadFromFile`. If that returns null, the load fails and `allPlayableAssets` keeps its serialized value. The field holds a path like "Assets/StreamingAssets/...". That resolves against the project folder in the editor, but in a player the files live under `Application.streamingAssetsPath`, so the load fails. I'd rather not make everyone rewrite the serialized field per platform. Instead I'll remap the path at load time. If it starts with the "Assets/StreamingAssets/" prefix (an ordinal comparison), I strip the prefix and combine the rest with `Application.streamingAssetsPath`. Any other path is passed through as-is, so absolute paths and custom locations still work.

The edge cases are backslash separators and a missing trailing slash. Neither of those matches the prefix, so such paths still reach `LoadFromFile` untouched and fail in builds as before. On Android, `streamingAssetsPath` points inside the APK, and whether `LoadFromFile` handles that probably needs a look. A test should check that a prefixed path maps under `streamingAssetsPath` and that an unprefixed path comes back unchanged.